In the release branch of the box behaviour, the local that holds the Rigidbody is named generically as "component". That hides what it is at the point where the sideways velocity is zeroed. It should read clearly as the body whose velocity is being clamped, and behaviour must stay exactly as it is.

When the box is released, the code sets useGravity from labObj.isUseGravity and calls WakeUp on the Rigidbody. It then stores that Rigidbody in a local called "component", reads the current velocity, and writes back a vector that keeps only the y part. The logic is fine. The name just says nothing about what the object is, and the sphere and normal-object behaviours use the same pattern with the same vague name. I will give the local a descriptive name, "body", in all three so they stay consistent.

I am not folding the repeated GetComponent calls into the one local. That would be a real change to the code, and I want this to be a pure rename with identical output. The existing comment about keeping only vertical velocity still applies. There is no new behaviour for a test to pin down. At most, a check should confirm that x and z velocity are still zeroed and y is preserved after release.